The ES query client crashes on inputs it should handle. Building a request from a parameter dictionary that leaves out the optional entries (product number, username, password, includeServiceNotes) throws instead of falling back to the defaults. A reply that has no contract entitlement blows up partway through instead of being read to the end. An HTML error page, or any reply without a message body, ends in an exception rather than an error code. Callers should get a normal result or an error code in every one of these cases, never an unhandled exception.

The request writer reads `p["productNo"]`, `p["username"]`, `p["password"]` and `p["includeServiceNotes"]` with the indexer. A `Dictionary` throws `KeyNotFoundException` when a key is absent, so the null checks that follow and set the defaults never run. Switching those reads to `TryGetValue` leaves the variable null when the key is missing, and the existing default branches then take over. Only `url` stays required. The reply reader has a similar problem: it takes `contractActiveFlag[0]` without checking the count, so a reply with no contract node throws before the service notes are parsed. Falling back to an empty string when the list is empty skips the contract branch cleanly.

For a page with no message body, `IndexOf` returns -1 for the missing tag, and the `Substring` call then throws. I want an explicit guard in front of it. When the start index is negative, or the end index comes before the start, it sets `errorCode = DATA_ERROR` and returns. I prefer that to catching the exception around the substring, because the condition is known in advance. While I'm in the send path, I'll wrap the response and stream reader in `using` so they are released even when reading fails. I'll also change the timestamp to use a real offset (`zzz`) instead of a literal 'Z' on local time, and give the example program a usage line so it doesn't index an empty `args`.

The tests should cover each case. One builds a dictionary with only serialNo, countryCd and url, and expects the warranty start date back from the configured endpoint. One feeds the reader an OOS-only reply and expects an empty ServiceNotes element. One disposes the usual test service, stands up an `HttpListener` on the same port that returns a plain HTML page, and asserts the error code "999". That last test probably depends on the value DATA_ERROR carries, so I need to confirm it.